The record parser's name for the text before the "; tst=" tokens is misleading: that text is the part covered by the signature, yet it reads as if it were the unsigned part. There is also a blanket analyzer suppression wrapped around the verifier class that may no longer be needed. Both should be cleaned up so reviewers can audit the parsing and verification code without second-guessing it. Behaviour must not change.

The parser splits a line on "; tst=". The first piece is checked against MaxSigned, matched with RecordRe, and then trimmed of its b= value to become the text the signature is checked over. The comment there says this leaves the same string that SignLine signs. Everything after it becomes tokens. The first piece is held in a variable called `unsigned`, which is the opposite of what it is: the tokens are the unsigned part. In code that decides what a signature covers, that inversion is an easy way to misread the grammar. So I'm renaming it to signedPart at all three uses: the length check, the regex match, and the slice passed into Record. A pure rename keeps the "Signed part exceeds 65536 octets" error and the b= slicing exactly as they are. The nearby PBKDF2 reader gets the same treatment: `kdfSeq2` becomes kdfParams, and the literal 600000 in the encoder is replaced by the Pbkdf2Iterations name. That is probably the constant the comment there says derivation must match, but I still need to confirm it carries the same value.

The `#pragma warning disable SA1129` around Verifier suppresses a style rule for the whole class and hides whether anything in it still trips the rule. I'm removing the disable/restore pair. If the analyzer then flags something in Verifier, I'll fix that spot rather than bring back a class-wide suppression, so the build needs checking afterwards. No test should need to change. The existing parser tests should still pass unchanged, in particular the ones covering tst tokens after b=, the oversize signed part, and the signed text ending in "b=". Together with the encrypted-key round trip, they show nothing moved.